Two console tests both exercise adding a panel from a template, and neither checks it fully. The panel picker test mixes plain panel types with a template, while the popup menu test adds a template at the spot where the menu opened but only checks its position, not that the template's saved properties were applied. I want the picker test to cover only picking built-in panel types, and the popup menu test to own the template case end to end: right location and the template's caption carried over. One behaviour per test makes failures easier to read.

Right now the test class has two helpers used only for templates. WriteTemplate drops a Name.panel file into $SUPPORTDIR\Panels containing one panel of PanelType with a given Caption. PickTemplate finds the single TreeList in the PanelSelect dialog, focuses the first node whose PanelItem type ends in ".panel", cancels if none is found, and presses OK. PanelPickerAddsPanelTypesAndATemplate uses both for a third AddPanel call and asserts three panels, the first two being TilePanel and SimpleTextPanel and the third having caption "rpm". PopupMenuItemAddsATemplateWhereTheMenuOpened also uses both, but only asserts that the single panel sits at the point where the menu opened.

So template loading is checked in the picker test and template placement in the popup test, and neither checks both. The picker test is really about the picker offering built-in types; the template step makes it longer and makes a template failure look like a picker failure. The popup test is the natural home, since there the template is the whole point.

I'll rename the picker test to PanelPickerAddsPanelTypes, drop its template file and third dialog round, and collapse the assertions into a single comparison of the panel type names against TilePanel and SimpleTextPanel. That single Assert.Equal also pins the count to exactly two, so I don't need a separate count check. The comment describing the sequence loses its "then the template" part.

In the popup test I'll add a check that the caption is "rpm" alongside the existing location check. I plan to use a Caption(lf) helper for that; I need to confirm one exists in the class and reads the caption of the single panel in the layout, otherwise I'll write it or cast lf.Panels.Single().Panel to TestPanel as the picker test did before.

With only one caller left, keeping WriteTemplate and PickTemplate as separate members costs more than it gives, so I'll inline them into the popup test: create the Panels directory and write Speed.panel with the same XML and caption, and put the tree-focusing logic in the OnDialog lambda with a short comment. The cancel fallback when no template node is found stays, so a missing template makes the dialog close without adding a panel and the test fails on the Single() or the caption assertion rather than hanging on an open modal dialog. I also keep the cursor being moved elsewhere before the click, since that is what proves the panel lands where the menu opened rather than where the pointer is.

What the tests should pin down afterwards: the picker yields exactly a TilePanel then a SimpleTextPanel with no template file present, and the popup menu's new-panel item, given a template, produces exactly one panel at the menu's opening point whose caption comes from the template file. The All helper stays, since the inlined dialog code still walks the controls with it.